Two areas need fixing. The point cloud view draws nothing for the tunnel design shape. Users cannot check a scan against the design profile along the alignment, and they cannot see rings at the chainage interval. The TBM control form has four faults. Yaw is shown in radians but labelled mm/m. Editing a surveyed coordinate in the grid does not change the fit. Cancelling Save As still rewrites the open data set. A bad survey import must clearly say the file could not be loaded. Each of these needs to behave correctly, and each needs a test.

In the point cloud view, RedrawShape and UpdateShapeTriangles are empty and UpdateShapeInterval has no body either, so no design shape ever reaches the scene. I want one routine, ShapeSegmentRings, that walks the shape control's design segments, clipped to the alignment's chainage range. It places a ring at each segment's start, at each multiple of ChainageInterval inside it, and at its end. Each ring is the exploded shape, placed with the vertical grade, cant and horizontal offsets. The mesh and the ring lines both come from that one routine, so they cannot drift apart. The mesh is two triangles for each piece of outline between consecutive rings. The lines are pairs of ends around each ring. RedrawShape calls both. The scene then draws the rings in the interval colour when intervals are shown. After that it draws the mesh blended at the shape opacity, with depth writes off.

There are some edge cases. The end ring is sampled just inside the segment so it takes that segment's shape, not the next one's. A zero or negative interval gives only the start and end rings. Having no alignment, or one with fewer than two horizontal elements, gives no rings at all.

The test builds a level alignment 60 m north with a circular design shape of radius 3. It reads the scene's vertex buffers back and checks that every vertex lies 3 m from the axis. At an interval of 20 m, the slices must sit at chainages 0, 20, 40 and 60, with 3·n·6 vertices. At 15 m there must be five rings of n line pieces. Cleanup restores the interval setting and clears the alignment.

On the TBM form, the yaw label uses ResultKappa without the ×1000 that pitch and roll get, so the value is really radians. Scaling it to match is the fix. The test turns the machine 0.005 rad and expects "5.0 mm/m" for yaw and "0.0 mm/m" for pitch.

grid_CellEndEdit only calls MatchData. The fit reads the reading on show, not the grid's bound rows, so an edit never reaches it. The edit could be mirrored into the solver directly. Instead I copy the row's ID and survey coordinates into the DTMPoint of the selected reading, the same way a paste does. I set DataChanged and rebuild SurveyData before matching, so a later save also keeps the edit. The bounds checks guard against no selected reading and rows beyond the point list. The test imports a survey with T1 0.2 m out, types the right easting into its cell, and expects the correct machine position.

In saveAsToolStripMenuItem_Click, the result of ShowDialog is ignored, so a cancel still writes to the existing name. I return unless the result is OK. The test opens a .tmd written with trailing zeros, which a rewrite would drop, cancels Save As, and compares the bytes. Last, importing a file with a non-numeric easting should put the MB_0035 message up. I add a test for that, and I still need to check that the import path actually raises it.